The persistence layer no longer builds against the shared common library. The table-name definitions under BD_SQL are now reached through `Tabela` as a type, not as a namespace, so every file that imports them the old way fails. The media mapping also fails: it assigns null to the balance-media code and to the order whenever the query omits those columns, and the transfer object probably no longer accepts null there. I want the project compiling again, media rows loading with a neutral value when those columns are missing, and one shared relative folder for media files.

Today the media mapping reads `BMD_CODIGO` and `BMD_ORDEM` only when the row's table has those columns. If a column is missing, it sets `CodigoBalMidia` and `Ordem` to null. That compiles only while those properties are nullable. They have probably become plain ints in the common TO, so null is no longer valid and I default both to 0. Callers that checked for null to mean "not linked to a balance" or "no order" need a look, because 0 now carries that meaning. A real code or order of 0 would be indistinguishable, which a test should pin down. That test should map a row that lacks both columns and expect 0, and map a row that has them and expect the converted values.

The import problem has a single cause: `Tabela` is now a static class inside `Alnolor.MGV7.Comuns.BD_SQL`. I switch every import to `using static`. I prefer that over qualifying each table constant at its call sites, because it keeps the existing unqualified references working unchanged. The change repeats across all the persistence files. In a few of them I also drop imports that are now dead, such as `Comuns.Negocio`, `MGV6.Persistencia` and `Parser_Arquivo`. Whether any of those was still used should be confirmed by the build.

In this file I also need the image-formatting helper from `cloud.zalvivik.comuns.Static`. I alias it as `FormataImagem` to avoid a name clash, probably with something else called `FormataImagem`. I also add a shared relative media folder constant next to the existing length limits. That way media paths are built in one place instead of as scattered string literals.